The reader discovery screens label how a reader was found in ways that don't match each other. Depending on which code path built the reader entry, a handheld reached over Bluetooth shows up as "BLE", "BT" or "LE", and a networked reader as "Ethernet" or "ETHERNET". That makes grouping, icons and filtering in the list unreliable. Every reader should land in one of three consistent categories: Bluetooth, network or USB. The discovery code also still references the InTheHand Bluetooth library, which these view models should no longer depend on.

Right now, when a newly found reader is wrapped in a ReaderModel here, ReaderDiscoveryType comes from a nested conditional. A KIOSK reader is USB. An HHReader whose CommunicationMode is UCP is BLE, one using MFI is USB, and any other handheld mode falls to Ethernet. Every other reader type is also Ethernet. Another view model maps HANDHELD and SFXREADER readers to BT, LE or ETHERNET. So the same physical transport gets different enum members depending on the path. Anything downstream that keys off ReaderDiscoveryType has to know every spelling, and it probably doesn't.

I could leave the fine-grained members and normalise them in the UI layer. I'd rather collapse the enum to BLUETOOTH, NETWORK and USB at the source, because nothing in these mappings needs to tell BLE apart from classic SPP once the reader exists. The enum definition lives elsewhere and changes alongside this. In this file I keep the structure of the conditional and only swap the targets: UCP becomes BLUETOOTH, MFI stays USB, and the fallbacks become NETWORK. The InTheHand.Net usings look unused here and can go, but I should confirm nothing in this file still needs them. Dropping the redundant `this.` on ScannerConnectStatus is purely cosmetic.

Any converter, XAML trigger, icon selector or saved setting that compares against the old member names has to be updated, or it will break the build or quietly stop matching. I still need to search for those. A test should pin the mapping: KIOSK gives USB; HHReader with UCP gives BLUETOOTH; HHReader with MFI gives USB; HHReader in any other mode gives NETWORK; and a non-handheld, non-kiosk reader gives NETWORK. A matching test should cover the HANDHELD/SFXREADER mapping in the other view model.